The status report in the host test helper keeps a direct dependency on TextMeshPro only to build a temporary array of the three mount panel text fields. We want the status helper not to depend on TMPro, so the file builds without that reference, while the mount panel line in the status output keeps the same wording.

Right now Status(Character drake) pulls hud.m_mountNameText, m_mountHealthText and m_mountStaminaText into a TMP_Text array. It reads those entries by index only when hud.m_mountPanel is active. That array is the only reason the file imports TMPro. It also forces TMP_Text to be named as a type, which ties this helper to that assembly for no real gain. The array is built on every call even when the panel is hidden.

I'll drop the array and the using directive and read .text straight off the three Hud fields inside the interpolated string. The property access is the same, so the compiler infers the member type without naming it. I should check whether anything else in the file still needs TMPro before removing the import; probably nothing does. The output text stays identical, so a test can assert that the "mount panel: …, health …, stamina …" line shows up when the panel is active and is left out when it is hidden.